The UI tests for the analysis model screens only cover some paths today. Nothing exercises the wizard's items page, where a user pulls an existing library item into a model, creates a private item inline, reorders the items and finishes the wizard. Nothing exercises the "select model" dialog, where a user browses models, views one read-only and picks it either. I want tests for both flows. The items test should confirm the saved line order, the genus of a privately created item, and that a library item becomes marked as used. The dialog test should confirm that the chosen model's code is handed back to the caller.

The test class already has helpers that drive WinForms dialogs headlessly. Ui.Run hosts the scenario, Ui.Modal opens a dialog and acts inside it, and Ui.Tool and Ui.Click press toolbar buttons and plain buttons by name. OpenWithModels builds the model list form, optionally seeded with models, and Rows reads its grid data. Existing tests such as TheDemoRefusesAnEleventhModel use these helpers. The items step of the model wizard is not covered, and neither is FrmSelectModel. Both flows mix library data with data the user enters in the dialogs, so they can break without any test failing.

For the items page, I start by inserting a library item A1 through AnalyseItemUIP. It gets a GetValue expression and Ocode "001", so the item-select tree has something to show. I then add a model M1 through tbb_add and move past the first step. Inside the btn_itemSelect dialog I select the first child of the first root node in the tree and save. That should bring A1 in. Next, btn_itemadd opens the private item dialog, where I enter S1 with the expression GetItem("A1")*2. That expression refers to the library item just added, which checks that private items can build on items already in the model.

I also want to check that btn_nextmove works. I focus row 0 of gridView4 and press it. The expected saved order is "1 A1" then "2 S1", so I need to confirm how gridView4 and the move buttons behave before relying on that. Whichever row sits at handle 0 must end up first with lineid 1. If the move swaps A1 and S1, the expectation is wrong. I will check what gridView4 lists and in what order before settling on this. After that, steps three and four need no input. On step five, the dimension grid bpmGridControl2 needs one checked row marked as the default, or the wizard probably refuses to continue. I set that directly on the bound DataTable. btnSixOK raises a confirmation dialog, which Ui.Ok dismisses.

The test then pins down three things. The first is the saved order of epm_analysemodel_item, written as lineid plus itemcode, so both the order and the numbering are checked. The second is that S1 is stored with genus Self_define, because a private item must not become a library item. The third is that A1's Status becomes used, because taking a library item into a model should mark it as used. I read the model back through AnalyseModelUIP.GetInfo, using the ccode from the list's first row, rather than trusting the form's in-memory state.

For the selection dialog, I seed a model through OpenWithModels("M1") and construct FrmSelectModel with OCode "001", as a caller would. Inside it I select the first root node and press tbb_view. The viewer should show the model name as "模型M1"; this assumes OpenWithModels names seeded models that way, which I need to check. I then exit and save. The assertion is that select.modelccode equals the list's ccode, which proves the dialog returns the picked model. Viewing first also checks that opening the viewer does not clear the selection.

No production code changes are needed, because both tests are additions to the existing test class. I will reuse its helpers and not add new ones. If a control name is wrong, Ui.Get should fail loudly, which makes misspelled names easy to spot.